The multiset copier for device settings no longer builds against the shared device types. It still uses the old names for login levels, device generation and flow-controller connection status, and the neighbouring copiers are being moved to the current names at the same time. This file needs to compile again and keep its behaviour. Network settings must still be written with the higher login level and all other settings with the normal one. Third-generation Alphard devices must still skip the network login check and treat an access-denied connection as permitted. Any other connection that is not fully permitted must still count as errors.

The copy routine picks a login level from the settings name. "DeviceNetworkSettings" gets LoginController.LoginLevel.NETWORK_ADMIN, and everything else gets NORMAL. It also picks a matching GuiCheckLogin level. For DeviceGeneration.MFP_ALPHARD_3GEN it clears the network-level login check. After connecting, it upgrades an AccessDeniedResult status to MultisetPermittedResult for that generation. If the status is still not MultisetPermittedResult, it counts every property as an error and leaves destController null. The other copiers are moving to names like LoginLevel.Level1, DeviceGeneration.WC3Saturn and RebootOptionEnum.DEVICE_AUTO. So this file probably refers to members the shared enums no longer carry, and it fails to build.

The fix is a straight rename to the current members, with no change to the control flow. NETWORK_ADMIN becomes Level2 and NORMAL becomes Level1. This matches the other copiers, where the former user level is Level1. The Alphard third generation becomes DeviceGenerationA. AccessDeniedResult becomes ReadOnlyAccess, and MultisetPermittedResult becomes FullAccess. I could add aliases to the enums instead. But the rest of the copiers are already switching to the new names, so keeping two naming schemes would only spread confusion. I also need a using for the firmware-upgrade exceptions namespace, probably for an exception type this file refers to. I still need to check which type that is.

The risk is that a name pairs with the wrong meaning. I have to confirm in the enum definitions that Level2 really is the network-admin level. I also need to confirm that DeviceGenerationA is the third-generation Alphard flag. ReadOnlyAccess is the value I most need to check: it must be the status the flow controller reports when it would previously have said access denied. Otherwise the Alphard upgrade silently stops firing, and every copy to those devices fails. The comments still talk about NETWORK_ADMIN and NORMAL login and about access-denied connections. They remain correct in meaning, but they will read oddly next to the new names.

A test should cover three cases. First, a third-generation Alphard destination that reports ReadOnlyAccess is promoted to FullAccess and the copy goes ahead. Second, any other generation with a non-FullAccess status has each property counted as an error, destController null and errosCount at -1. Third, DeviceNetworkSettings is opened at Level2 with the Admin check level, and other settings at Level1 with the User check level.